The FeedbackWindow code has small readability problems. One private boolean field is never read and carries a comment admitting it. The host-version lookup stores the file version information in a variable called "path", which misleads readers. Clean both up without changing behaviour.

FeedbackWindow declares `_hasSelectedEntry` with a doc comment that says the field is never read in this class. It is initialised to false, and by that comment nothing depends on it. The field is private, so no other class can use it. I still need to search the file for stray writes before deleting it, because any assignment left behind would stop the build. Removing the field and its comment is the cleanest fix. Keeping it with a better comment would leave dead state in the class.

In the method that reports the host product, `process.MainModule?.FileVersionInfo` goes into a local named `path`, but the value is a FileVersionInfo, not a file path. I will rename it to `versionInfo` everywhere it appears in that block. The null check, the "ProductName FileVersion" format and the "Unknown" fallback stay exactly as they are. There is no behaviour change here, so no new test is needed; the existing build and any current tests should simply still pass.